Some local variables in the map generator have names that don't say what they hold. One example is the GameObject that hosts the pathfinding service. Readers have to trace their uses to understand the code. Rename them to describe their role, with no change in behaviour, so the generation code is easier to maintain.

When a spawn area exists, the map generator creates a GameObject named "Pathfinding Service". It places it one CELL_SIZE below and to the left of minX/minY so the outer cells get a margin, then attaches a PathfindingService component and stores it in pathService. The local holding that object is called gg, which tells a reader nothing. The same kind of problem shows up elsewhere in the generation code. In BuildingFace the slot layout uses names like craters and sunShades for slot counts and door runs. In the turret placement code, wth holds a hint index.

This is a rename only. I'll call the local serviceObject and leave the position expression, the AddComponent call and the else branch exactly as they are. Every use of the old name inside the block has to change with it. Nothing outside that block can refer to a local, so nothing else in the file depends on it. No new test is needed. I'll confirm the project still compiles, and existing generation tests should behave exactly as before.